The sign-in and title flow needs to know whether a story dungeon run was saved on the device, so it can offer to resume that run. Today there is no way to ask this. A saved run is made of two separate files, and it should count as present only when both files exist.

This class, inside the Creatures namespace, holds dropCreatureList and dropItemList. It has nothing that reports whether a story dungeon save is on disk. The save is written as two GAMEDATA_FILE types: GameSaveDataForProcess and GameSaveDataForCreature. If only one of them is present, the save is partial and should not be treated as resumable. So the answer has to combine both checks with a logical AND.

I'll add an IsHaveSaveData method. For each type it takes the registered instance from GAMEDATA_FILE.GetInstance. Early in startup that instance may not be registered yet, so when it is null I build a throwaway object of that type and call IsExistFile on it. The check only touches the file path, so it does not need to load the save or change any singleton state.

Tests should cover three cases: neither file present, only one present (which must give false), and both present (which gives true). The login tests probably need a look so that a fresh data folder reports no save.